On the QR code scan page, handling a scanned code, or a device picked up by the device listener, can crash or fail to serialize properly. The shared current code should be updated safely whether or not a previous code exists, without throwing.

Both the camera scan handler and the device handler update `currentCode` inside `lock (currentCode)`, locking on the very field they then reassign. If `currentCode` has no value yet, which is probably the case before the first scan (its initializer still needs a look), `lock` throws `ArgumentNullException`. Even with a value, each assignment swaps in a new string, so the two handlers can end up holding different monitors and no longer exclude each other. A string may also be interned and shared with unrelated code that locks on the same text.

My fix is a private, readonly-in-spirit object field that is created once and never reassigned, used in both places. I could reuse `lockerAlertObject`, but that would tie code updates to alert handling for no reason, so a separate field is cleaner. Both lock sites must switch together or they stop protecting each other. A test should pin down that the first scan with no prior code does not throw, and that a scan and a device event arriving together apply their updates one at a time.